The spray-direction code in WeaponBehaviour converts spread from degrees using a bare numeric literal, so a reader has to recognise 0.017453292 as a degrees-to-radians factor. The conversion should read clearly as degrees to radians, and in-game spread behaviour must stay exactly the same.

When picking a spray direction, the code takes currentSpread in degrees, multiplies it by 0.017453292f, takes the tangent, and draws sprayDirectionRandomRadius uniformly between zero and that value. The angle is then drawn from 0 to 6.2831855f, and the X and Y offsets come from cosine and sine. The math is correct. The problem is that the factor is a magic number, which hides intent even though the comment above it says spread is in degrees. I'll use Mathf.Deg2Rad, Unity's named constant for the same factor. That leaves the result unchanged for practical purposes and makes the unit conversion obvious.

The 6.2831855f literal looks like 2π and could be replaced with a named constant in the same way. I'm keeping this change to the degree conversion, though. The uniform-radius clustering that the comment describes stays as it is. A test should check that, for a fixed random seed and a spread such as 2°, the radius upper bound matches tan(2°) ≈ 0.035.